The partition list window's selection handler refers to the copy-options form for a selected partition by its bare name. With the drawing forms organised under Obrysowywanie namespaces, that reference probably no longer resolves cleanly. The window should build and keep enabling its copy checkboxes as before.

When exactly one item is selected in LV_Przegrody, LV_Przegrody_SelectedIndexChanged builds a throwaway FormularzKopiaWybranejPrzegrody(true, przegrody[...]). It then copies the Enabled state of its CHB_KopiujMLP, CHB_KopiujOtwory and CHB_KopiujMLO onto this window's checkboxes. With no selection or several, opcje is null, and the && short-circuit keeps it from being dereferenced. That logic is fine. The problem is the type name. This file sits in ALLARA.Widok, while the forms now live in Obrysowywanie namespaces such as ALLARA.Widok.Obrysowywanie and ALLARA.Obrysowywanie. So the bare name probably fails to resolve or becomes ambiguous.

I prefer qualifying this one reference with Obrysowywanie. over adding a using directive, which could pull in other same-named types. From inside ALLARA.Widok, that qualifier binds to ALLARA.Widok.Obrysowywanie, and ALLARA.Obrysowywanie is never tried. I still need to check which one actually holds the form. A test should cover three cases. With one partition selected, the checkboxes mirror the form's Enabled states. With zero or two selected, all three are disabled.